Two things in the main window are broken. First, the menu item that opens the log folder launches explorer.exe on a ValnoLor folder under the temp directory. That only works on Windows, and it points at the wrong place: the log is written under the local application data folder. Second, minimizing the window does nothing, so it never goes to the tray. It should show the tray icon, and when HideWhenMinimized is set it should also leave the taskbar.

Right now the open-log handler builds Path.Combine(Path.GetTempPath(), strings.ValnoLor) and hands it to Process.Start("explorer.exe", ...). That is Windows only, and it also names the wrong folder, because app.config's log goes under the local application data path. FileHelper.LocalApplicationDataPath already gives me that folder, and OpenWebPage.OpenWebPageAsync(path, false) probably hands the path to the system's default opener. I'd rather reuse that than add an OS switch here. The existing try/catch stays in place around the call. Note that the new target is the data folder itself, not a subfolder.

For minimizing, MainForm_Resize exists in another partial file, but I can find nothing that subscribes it to Resize, so minimizing never runs the tray logic. I'll move the handler next to Normalize and subscribe it in the constructor right after InitializeComponent. I'll delete the old copy so it isn't defined twice. I'll also add Minimize, which sets notifyIcon1.Visible and calls Hide() only when Settings.Current.HideWhenMinimized is set. Normalize already shows and activates the window again.

A test should set WindowState to Minimized and check that the notify icon is visible. It should also check that the form is hidden only when the setting is on, and that UpdateMaxMode still runs on every resize.